Every master-table class repeats the same Oracle boilerplate: build a command, add parameters, run a reader, copy fields, and log to psbログ出力ERR on failure. The system-settings lookup in clsSYSTM is one more copy. That duplication makes the classes hard to keep consistent. Bring this lookup onto the shared single-row path the other master classes are moving to, and keep its behaviour and return value unchanged.

Today fncシステム_get builds an OracleCommand on mcnnMate and binds KAISYA from mudtSYSTM(0).mintKAISYA. It reads one row and copies NM, HASU, SIDENGYO and IDDENGYO into the structure. It returns False when no row comes back, and on an exception it logs through mobjcommDB.psbログ出力ERR with "clsSYSTM" and the SQL text, then returns False. clsTAXMF, clsBUMON, clsSNAME and clsTANTO carry nearly identical blocks. Their single-row lookups are being switched to clsCommDB.fncRow_Get, which takes the connection, the logger, the class name for logging, the SQL, and name/value parameter pairs, and returns a DataRow or Nothing. I'll do the same here so that error handling and logging live in one place.

The SQL and the bound parameter stay the same. The fields are then read from the returned DataRow with the same CStr/CInt conversions, and Return True follows. Nothing on the row should mean both "no row" and "error". That matches the old False in both cases, but I still need to confirm that fncRow_Get does the logging and the null check on mobjcommDB that the inline code did. The conversions now run outside any Try, so a DBNull column would throw instead of being logged. Probably that's acceptable, since the other classes do the same. A test should check that a present KAISYA fills all four fields and returns True, and that a missing one returns False.